When a level completes, the online sync of coin and hint totals reads PlayerPrefs from inside a Parse task continuation that runs off Unity's main thread. PlayerPrefs is Unity API and should be read on the main thread. The same pattern appears across the level touch scripts and should be fixed in all of them.

Right now MyTouch80 builds the UserDataTable query for the current user's name. Inside the FirstAsync ContinueWith lambda it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then writes those values to total_coin_count and total_hint_used_count and calls SaveAsync. That continuation runs on a background task, so the PlayerPrefs reads happen off the main thread. Unity API is generally not meant to be called there, and doing so can fail or misbehave.

The fix is to read both values into locals on the main thread just before starting the query, and let the lambda capture those ints. I'm not moving the whole continuation back onto the main thread, because the continuation already touches only Parse calls otherwise. Capturing two ints is the smallest change.

One side effect is that the saved values are now a snapshot taken when the sync starts, not when the query returns. I think that is fine. The comment above the call also needs updating to match.

The same edit has to go into the other MyTouch scripts that share this block, and their comments need updating too. The lambda still reads t.Result without handling a faulted query or a missing row; I'm leaving that alone.

A test should check that no PlayerPrefs call happens inside the continuation, and that the saved totals equal the PlayerPrefs values at the time the sync was triggered.